The test report carried from the poll worker to the meters view has a field spelled Succcess, with three c's. A doc comment says the view reads it by that name. The misspelling should be corrected so the name reads properly and stays consistent with the constructor parameter.

Right now the nested TestReport class stores the station id, a success flag and a serial number. The flag field is named Succcess, and a comment claims the view reads it under that spelling. In the progress handler, when userState is a TestReport, the handler casts it and passes t.Succcess on to ITestMetersPollActionView.ReportTest. The constructor parameter is already spelled success. So the only places the misspelling appears are the field itself, its doc comment, the constructor's assignment to it, and the one read of it.

I'll rename the field to Success and drop the comment, since after the rename it describes something that is no longer true. Then I'll update the ReportTest call to read the new name. The comment implies something outside this file may depend on the old name, probably through reflection or binding. I still need to search the project for any string or reflective use of "Succcess" and update those too. Otherwise the view would silently lose the flag. A test should check that ReportTest receives the correct success value for both true and false reports.